The EMV card-payment completion code in the new-sale flow qualifies its assignments to the message field with `this.`, while the surrounding code reads the same field unqualified. One example is the `MessageBox.Show(messageText, ...)` call in the catch block. This mixed style makes the code harder to read and inconsistent with the rest of the method. Bring these assignments into line with the unqualified style, without changing behaviour. The texts shown to the cashier must stay exactly as they are.

The completion handler sets `messageText` in three places. The first is when the `ww_ErrorMessage` table reports an `ErrorCode` below zero and has an `ErrorMessage` column. The second is in the else branch for a failed response. The third is in the catch block, after `ReportEmvFail` is sent through the service facade. All three write through `this.messageText`. The catch block then reads the field unqualified, in `MessageBox.Show(messageText, ResManager.DefaultMessageCaption, ...)`. The mismatch is only stylistic, but it makes a reader wonder whether the qualified and unqualified names refer to different things.

My plan is to drop the `this.` qualifier on each of those assignments and leave everything else alone. I prefer this to adding `this.` to the reads, because the unqualified form is what the rest of the method already uses.

The one case where removing `this.` would change meaning is a local variable or parameter named `messageText` shadowing the field in this method. If that existed, the assignments would silently retarget the local, and the field would stop getting the message. The `MessageBox.Show` call already reads the bare name, so whatever it resolves to is what the dialog shows. Still, I need to confirm that the name resolves to the field within the method's scope and that no local declaration exists. If a local exists, the edit could change what other code reading the field sees.

The message strings stay untouched, including the long "poor internet connection" text and the support phone number. The `Convert.ToString` of the server's error text also stays. No other file needs edits. The existing tests should pin down three things. Server rejection text should replace the message. A failed response should produce the void-the-transaction message. The exception path should show the same text before rethrowing.